The frequency, S-meter and SWR readouts are each formatted in more than one place. The main form has its own helpers. The meter control, the mini bars and the external Mk2 display each carry a private copy or call the meter control's copy. Any fix to one copy does not reach the others, so the same radio state could read differently in different windows. I want one shared definition of how a frequency, an S reading and an SWR reading become text, used by every display. The existing test harness must still be able to call these helpers.

Today the form defines FreqText, SText and SwrDisplay as private instance methods. MeterControl has its own public static SText and SwrText, and MiniBar calls those. Mk2ExternalDisplayCanvas keeps a private static FreqText and borrows MeterControl.SText. So there are two frequency formatters, two S-unit formatters and two SWR formatters. They aim at the same mapping: S0-S9 over raw 0-120 and S9+60 at 241, and SWR through raw 0, 48, 80 and 120. But they are maintained separately. The form's copies are the documented ones, with worked examples in their comments, and its SwrDisplay comment asks to be kept in step with SwrValue. That makes the form the natural home for the single source.

I could keep MeterControl as the owner and point the form at it. But the form's versions carry the rules and comments, and SwrDisplay sits beside SwrValue. So I am moving ownership to the form instead. None of the three form helpers needs instance state, because they only map raw numbers to strings. I can make them internal static and drop the copies in MeterControl and the canvas. MeterControl.MainText then falls back to SilverShadowForm.SText. Its TX caption uses SilverShadowForm.SwrDisplay. MiniBar's SWR and S branches switch over, and the canvas uses SilverShadowForm.FreqText and SText for the header, meter text and the off-scope VFO label. PowerWatts stays in MeterControl, since it is not duplicated in the form.

There are small differences to watch. The canvas copy passes CultureInfo.InvariantCulture to each ToString. The form's FreqText uses plain ToString("00") and ToString("000"). With only non-negative values reaching those calls, because hz <= 0 returns "--.---.---" first, culture probably makes no visible difference to zero-padded integers. I am keeping the form's body as it is. The form's comment says the first group grows to three digits above 99 MHz, and the canvas copy behaves the same way. For SWR, anything above raw 120 should still read ">3.0". I still need to check that the form's SwrDisplay returns the same strings MeterControl.SwrText did, because MiniBar and the meter now show the form's output.

Dropping MeterControl.SText and SwrText is a public-surface change. Anything else in the project that calls them needs a look before I remove them. The call sites I know of are the meter itself, MiniBar and the canvas.

The test harness reaches form methods by reflection through App.Call, using GetMethod(method, Members). Members is probably an instance-and-nonpublic combination, so it would no longer find SText, FreqText or SwrDisplay once they are static. GetMethod would return null and Invoke would throw. I am adding BindingFlags.Static to that lookup. Passing the form as the target to Invoke is harmless for a static method, because the target is ignored.

Tests should pin down the mappings the comments state. FreqText(14074000) should give "14.074.000", 7 MHz should give "07.000.000", and zero or a negative value should give "--.---.---". SText(60) should give "S4", because of round-to-even, and SText(181) should give "S9+30". SwrDisplay(100) should read 2.5 and anything past 120 should read ">3.0". Calling these through App.Call also confirms the reflection path still resolves static members.